The Reports overlay works out "today" from the machine's local clock. Session files and reports are named by the Eastern-time day. A user outside Eastern time, or anyone working near midnight, gets the wrong day pre-selected or inserted in the list. A past day can also be treated as still open, or the reverse, when a report is built. Today should follow the Eastern trading day so the list and report building match the files on disk.

At present the overlay computes today twice with DateOnly.FromDateTime(DateTime.Now). It does this once in Load, where today is inserted at the top of the day list when DailyReport.Days has no entry for it. It does it again when building a report, where resolveAtClose is set only for days strictly before today. Both use local wall-clock time, but the data folder's days are keyed by the Eastern date. In the evening on the West Coast, or just after local midnight in Europe, the two dates differ. The list then shows a phantom day or misses the live one, and BuildReport may resolve the current Eastern session at close before it has closed.

SessionSlicePlan.EasternNow() already exists in JalteTo.Core.Market, so I'll reuse it rather than doing my own timezone conversion. It probably returns a DateTimeOffset, since I take .DateTime from it. I'll wrap it in a small private static helper so both call sites agree and can't drift apart again. The comparison day < EtToday() keeps its strict meaning. A test, if this is made testable, should pin down that on a local time where the local date is ahead of or behind the Eastern date, the pre-selected day and the resolveAtClose decision follow the Eastern date.